The quick-fix actions behind the security score's tips have names that do not say what they do. One is called ToggleOn, but it toggles nothing; it only opens Windows Security's threat settings page. The other is called On2On, which means nothing to a reader. Inside the score code they are also reached through local aliases named on and on2, which hides which fix each tip runs. Rename both actions so the names describe their effect, and have each tip point straight at the right action. Behaviour must not change. This is a readability cleanup only.

The score routine builds a list of tips through a local helper, gap. The helper adds a tip (text, points, fix action) only when its condition is true. Most of the Defender switches (real-time protection, behavior monitor, download scanning, tamper protection, anti-spyware, network inspection) use the alias `on`, which is bound to ToggleOn. ToggleOn only opens the windowsdefender threatsettings page through OpenExternal. It turns nothing on, so its name promises more than it does. The three preference gaps (network protection, folder lockdown, junk-app blocking) use `on2`, which is bound to On2On. That is an async method that probably writes the preference values. Its name is unclear, and the alias adds one more step for anyone reading.

I will rename ToggleOn to OpenThreatSettings, since opening that page is all it does. I will rename On2On to TurnOnPrefs, since its tips are about turning preferences on. I could keep the aliases and rename only the methods. But the aliases exist only to shorten the calls, and with clear method names that shortening costs more in meaning than it saves in characters. So I am dropping the `Action on = ..., on2 = ...` line and passing the method groups to gap directly. Method groups convert to Action just as well, so the tips keep the same delegate targets.

Nothing else in the logic moves. The conditions, texts and point values stay as they are: 15 per active threat, the two exclusive definition-age bands (over 7, and over 2 up to 7), and the pref null guard with its "not exactly 1" checks. The stable sort by points afterwards is also unaffected. The method declarations in the quick-fixes section need the matching rename. I should also search the project for any other callers of ToggleOn or On2On, such as button handlers or other tip lists, and update them so the build does not break.

A test should pin down that each tip still maps to the same effect. The Defender-switch tips should invoke the threat-settings opener, and the three preference tips should invoke the preference routine. Point totals and ordering for a sample status should be identical before and after.